The JNI wrapper methods that return arrays, such as the two toArray overloads here, spell out each conversion in several throwaway temporaries. This hides what each method does and makes dozens of near-identical wrappers tedious to review. They should read as one direct conversion, with behaviour unchanged.

Both toArray overloads call the method ID through CallObject, wrap the returned JObject in a new JObjectArray, read Elements, and cast to Object[]. Each step goes into its own local (__returned_object, __returned_array), and that adds noise without adding meaning. The same pattern appears across many wrappers, some of them going through a JArray cast or an "as object" round trip. I want all of them in one consistent form: a single return expression that casts the array wrapper's Elements straight to the target array type. I am choosing one expression over a shared generic helper so each wrapper stays readable where it sits.

The order of evaluation, the arguments passed (including arg0 wrapped in an object[]), and the casts to the target array types all stay as they are. A wrong element type should therefore still throw InvalidCastException. Where a file no longer needs the JArray alias, that using should go. A test should check that toArray still returns a copied .NET array with the same elements, for both overloads.